In the image-insertion code of ReportDocument, the decoded image size is held in two locals named `rel` and `rel2`. Nothing in those names says which one is the width and which is the height. The calls to AddImageToContainer in the header, footer and main-document branches pass them in the order `rel2`, `rel`. That makes it hard to confirm the dimensions are not swapped, and easy to swap them by mistake during later edits. I want the variables named for what they hold, so the image-sizing path can be read and reviewed at a glance. Behaviour should not change.

The code opens the image file and decodes it, then reads `decoder.PixelWidth` into `rel` and `decoder.PixelHeight` into `rel2`. If `UseCustomDimensions` is set and both values are greater than zero, it passes both by ref to ApplyCustomDimensions. After that it converts both from pixels to EMUs by multiplying by 9525 and rounding. Finally it hands them to AddImageToContainer in one of three branches, depending on whether the document part is a HeaderPart, a FooterPart or the MainDocumentPart. Each branch passes `rel2` and then `rel`, which suggests the parameter order is height first. I still need to check AddImageToContainer's signature to confirm that, and to confirm that the current order is in fact correct.

The problem is only about clarity. `rel` and `rel2` say nothing about their contents, and the reversed argument order at the call sites looks like a bug even if it is not one. I'll rename them to `width` and `height` throughout: the declarations, the decoder assignments, the `> 0` guard, the ref arguments to ApplyCustomDimensions, the EMU conversion, and all three call sites. Each call site keeps its argument order exactly, so it will read `height`, `width`. Keeping them as doubles matters, because they must still be passable by ref to ApplyCustomDimensions, and the `(int)Math.Round` result is stored back into a double just as it is today. I considered using named arguments at the call sites. Those calls already use a named `availableWidth` followed by a positional `useCustomDimensions`, so adding more named arguments would need care. Clear local names are enough here.

Edge cases stay exactly as they are. A zero-sized decode skips the custom dimensions, and the rounding behaviour does not move. Nothing outside this method should depend on these locals. A nearby rendering of category icons has a similar unclear `bi2` local that could get the same treatment.

Tests should pin down behaviour rather than the names. Inserting a known image, for example 100 by 50 pixels, into a header, a footer and the main body should produce an extent of 952500 by 476250 EMUs with the axes not swapped. A custom-dimensions case should still be applied, and a zero-sized image should still ignore custom dimensions.